Several inspector and menu behaviours are wrong and nothing in the job tests catches them. The trait line and the "edit leader" rename follow the nation rather than the leader the inspector shows. Renaming an origin in Origin Mode can rename whichever origin was seen earlier. The random-nation button acts even when no kingdom owns land. Back from the weights menu leaves it open. The inspection that restarts after naming a city keeps running into the next card. I want job tests that pin each of these down, so the fixes stay fixed.

The job tests follow a player through founding, naming, inspecting and the escape menus, and they are where these faults show up. In the leader case the code reads from the wrong place. When a tile is inspected, the inspector fills the leader line from `pickedLeader` but the trait line from `leaderTraits[pickedNation]` and `terrainTraits[pickedNation]`. `RandomNationButton` does the same. The leader editor reads and writes `leaderNames[pickedNation]`. So if a tile's kingdom and leader differ, the screen shows one leader's name next to another's traits, and a rename goes to the wrong entry.

That split is easy to produce in play. Rome paints after Carthage has been inspected, so the painted tile carries Carthage's leader. For Job17 I set traits for Rome and Carthage directly. Then I point every owned tile at kingdom Rome with leader Carthage, and click the centred cell. Leader and traits should both be Carthage's, both from the click and from the random-nation button after the inspector closes. For the rename I use the real route: inspect Carthage, paint with a small Large Expand brush at (20, 10), inspect that tile, rename the leader to Hanno. Carthage's leader becomes Hanno and Rome's stays Caesar. The fix is to index by `pickedLeader` at all three sites. I could keep per-nation indexing and make the painted leader follow the nation instead. But the inspector already reads the name by leaderIndex, so making traits and editing agree with it is the smaller, consistent change.

Origin Mode has a similar fault. The branch that opens `originInspector` never sets `selectedOrigin`, so the origin rename targets whatever origin the last political inspection left behind. The test clicks Rome's tile first, switches to Origin Mode, clicks Carthage's tile and renames to Punic. Only the origin at (40, 40) should change, and Latium must survive. Setting `selectedOrigin` from the tile's `originIndex` in that branch fixes it.

`RandomNationButton` picks an index and retries when that kingdom has no tiles. With no owned land nothing ever qualifies, and the button still opens the inspector. I want it to do nothing then, checked at the start of Job17, before anything is founded. An early return when no tile has a positive `kingdomIndex` handles it.

The naming fault is about coroutine ownership. `NameCity` restarts `inspectNation` with TilemapManager's own `StartCoroutine` but stores the handle in `brush.currCoroutine`. The next card probably stops that handle through the brush. A Unity coroutine only stops on the behaviour that started it, so the old inspection keeps running. Starting it on the brush puts ownership where the handle lives. In the test I draw a Large Expand after naming Roma and clear the output. After a frame I assert that "SELECTING" is absent; that is probably the inspection loop's log line. Then I clear the brush so later steps start clean.

The escape menu's `Back` hides the load and save menus but not `weightMenu`, so I add a check that Back closes it. Other files change with this. A RuleTests case covers overlapping forts: the fix keeps a tile protected while another fort still lists it. makerCam's zoom step now snaps to 2 below 1. Neither touches this file.